The warehouse-order settings (KolejnoscMagazynow and the default warehouse list) have a new shape. The warehouse id field, the flag that allows a warehouse to be used for automatic MM transfers, and the priority field now have different names. The automatic MM logic in the order module still refers to the old fields, so it no longer matches the settings model. The logic should read the new fields and keep working as before: find the options for the main warehouse, apply its exclusions, and pick source warehouses that are enabled, in priority order.

Right now the MM routine looks up the options for the current main warehouse by comparing MagazynZrodlowy with magazynGlowny, and a missing entry means no exclusions apply. Each exclusion id is converted with Convert.ToInt32 and matched on MagazynZrodlowy, then removed from MagazynyDomyslne. The remaining defaults are joined to StanyMagazynu on the warehouse id. Entries with autoMM set are kept, the "Sklep online" and "Sklep Online" warehouses are skipped, and the rest are ordered by PriorytetMM. In the new settings class those three members are Magazyn, AlwaysMM and Order, so every reference has to move together.

I am only renaming the fields and leaving the logic as it is. The meaning of each field stays the same, so the lookup, the exclusion and the join use Magazyn. The filter becomes AlwaysMM == true. I keep the explicit comparison because the flag is probably nullable, and then a null value still counts as not enabled. Ordering stays ascending, now by Order. The (int) cast on w.Magazyn stays in the join key, since the numeric type of the new field still needs a look. Two things keep their current behaviour: Remove with a null result is still a no-op for an exclusion id that is not in the list, and only the first matching entry is removed.

Other consumers of the reshaped settings also need to follow, including the VAT maps, where the country becomes a single Country value compared directly, and set products keyed on CenaBrutto. Tests should cover four cases: a main warehouse with no options entry applies no exclusions, excluded ids drop out, warehouses without AlwaysMM are ignored, and the sources are visited in ascending Order.